The PayPal CSV online contact never reports an account balance. After each login the balance is cleared and nothing sets it again, so the balance download always fails with an error. Users need the balance from the downloaded CSV to appear after a successful import.

Right now OnLogin sets m_aBalance to null, and its comment says OnDownloadBalance reports an error unless a later step sets the balance again. No step does. OnDownloadEntries imports the CSV, and on failure it appends an error docket entry. On success it only maps the result to OnlineContactResult.Success. The import already produces aBookedBalance from the CSV's balance column, but that value is dropped. So balance retrieval fails on every session.

The fix is to assign aBookedBalance to m_aBalance in the success branch of that same if, once the import succeeds. On failure the field stays null, so OnDownloadBalance still reports an error instead of showing a stale or partial value. I'll also rewrite the login comment so it says where the balance comes from now. aBookedBalance might be null if the CSV has no balance column; that still needs a look. A test should check that the balance is reported after a successful import and that an error is still reported after a failed import.